Cloud save loading misbehaves in two ways. When opening the saved game fails, the code still tries to read it instead of reporting the failure. When a read finishes after the wait timed out and local data is already being used, it still overwrites state. Both should be handled cleanly.

Today LoadGameData ignores the status it receives from the open and calls ReadBinaryData on the metadata regardless. If the open failed, the game object is probably unusable, so the read either errors or reports something misleading. I will check the status first, and on failure call OnSavedGameDataRead with that status and null data, so the existing failure branch handles it. The "no backup" check reads data.Length only when status is Success, so passing null on failure should not dereference it. I need to confirm the rest of that method never touches data on a non-Success status.

The second problem is a late callback. Once the timeout has shown the local-data popup, WaitPopup.state has probably moved off GoogleCloudDownload. A read that completes after that would still clear TableMgr.saveData and load the cloud copy. So I will return early unless the state is still GoogleCloudDownload. The timeout path probably lives in another file, so I still need to check that it really changes the state before the popup shows. Tests should cover three cases: a failed open reaches the failure path without any read, a late successful read leaves saveData untouched, and an on-time read behaves as it does now.